The inventory item code no longer builds because the user-defined field (UDF) setting modes are named differently in different places. The detail grid, the basic view item and the project import each use their own old names (ImportOnly/SelectOnly/ImportAndSelect, List/Both, Enabled), and none of them match the mode enumeration. I want one consistent set of three modes used everywhere: choose only from the options, pick an option or enter a custom value, and pick an option or add a custom value to the list. Each screen must keep its current behaviour under the matching mode, and the detail grid must compile again.

In the detail grid builder, the UDF drop-down columns are configured by a switch on `udfSettings.Mode`. The switch has three cases. `ImportOnly` keeps the default editor mode and adds any missing value as a temporary option. `SelectOnly` sets `EditorModes.EnterCustom` and also adds missing values as temporary options. `ImportAndSelect` sets `EditorModes.AddCustom`, and it is the only mode whose added options are not marked temporary. The basic view item refers to `List` and `Both` for the same concepts, and the import path refers to `Enabled`. The enumeration is being settled on `ChooseFromOptions`, `OptionOrEnterCustom` and `OptionOrAddCustom`, so every reference has to move to those names.

The main risk is the mapping, not the renaming. `ImportOnly` corresponds to `ChooseFromOptions`. This matches the basic view item, where `ChooseFromOptions` is the one mode that turns off `AllowCustomValue`. `SelectOnly` corresponds to `OptionOrEnterCustom`, because it already uses the EnterCustom editor. `ImportAndSelect` corresponds to `OptionOrAddCustom`, which matches the basic view item adding a new value to the shared `UdfOptionsList` only in that mode. The case bodies stay the same and only the labels and their comments change. The import default that used `Enabled` becomes `OptionOrEnterCustom`, which lets users type freely without changing the list. If modes are persisted as integers, the numeric order of the enumeration also matters. That probably needs a look in the model and in any migrations before I rely on the names alone.

Two validation assignments use `vm?.ValidateNumber` and `vm?.ValidateTag`. A null-conditional cannot be applied to a method group, so these probably fail to compile as well. I will write them as an explicit `vm == null ? null : vm.ValidateNumber` and the same for `ValidateTag`. The intent is preserved: with no view model the column has no validation function.

Other files reference the old mode names too, including the settings editor and any localization of mode labels. A project-wide search for the old names should come back empty. Tests should check, for each mode, the column's `DropDownEditorMode` and whether a missing value is added as a temporary option. They should also check that `AllowCustomValue` is false only for `ChooseFromOptions`, and that a null view model leaves `ValidationFunction` null.